The HUD test covers height, bug count and the swarm timer, but not the timer shown while a power such as the bug bonus is active. The test should also confirm that the power's multiplier and countdown appear during a run and go away once the power runs out.

Right now the test clears the first-play flag on day 0 by hand, sets the stored best height to 0.5, and calls StartRun() with no arguments. It then jumps once and checks the height, the personal-best notice and the run bug count before it waits for the swarm timer. Nothing in it exercises a power. I want to start the run with the "BugBonus" power instead, which the StartRun helper probably accepts. I expect that helper to handle the first-play setup, so I drop the manual flag. The best height now has to be set after the run starts, or the helper might reset it.

After the jump, the HUD should show "TimerMultiplier: x2" and a count of 8 or 9. After "wait 10" the multiplier should be gone entirely. There is a catch: the swarm zone must not reach George during that extra wait. So I move InfectedZone to 2 units below George's current height before checking the swarm countdown. That keeps the existing swarm timing checks of 8–9 and then 3–4 valid.